The start timestamp in `_Load<T>` is named `tm_0`, and the cache-eligibility flag in `AppendToCache` is named `toCache2`. Neither name says what the value means. Rename them so readers see that one is when loading began and the other decides shared-cache placement, with no behaviour change.

`_Load<T>` records `DateTime.Now` into `tm_0` at the very start and hands it to `entCache?.AppendToCache` as its `consistentAt` argument. There it is compared against `EntitiesCachePrevent.ConsistentAfter` and later passed to `EntitiesCachePrevent.Locked`. The name `tm_0` hides that meaning. I'm renaming it `loadStart`, which matches what it is: the moment loading began, used as the consistency point. I'm keeping it a plain local. Capturing the time elsewhere would change semantics, because it has to be taken before any rows are read.

In `AppendToCache`, `toCache2` has no sibling `toCache`, so the suffix is noise. It becomes `toCache`. Every use has to be renamed consistently: the initial assignment, the `WriteToLoaded ||` check, the narrowing by `expiration != null`, and the per-entity check. Other uses of these names may exist elsewhere and still need a look. Nothing else changes, including the row limit of less than 20000, so existing tests should pass unchanged. A compile is the main check.